The touch handlers for the draggable transparent rectangle (ManRect) are named as if they handled mouse events, with an unclear "2" suffix, even though they take TouchEventArgs. This misleads anyone reading or wiring up events. The names should say they handle touch, with no behaviour change.

Three handlers take TouchEventArgs: ManRect_MouseDown2, ManRect_MouseMove2 and ManRect_MouseUp2. The first two return early when size <= 1, and the move handler acts only while _isDragging is set. The up handler clears _isDragging. They are the touch counterparts of the mouse drag handlers, but their names suggest a second set of mouse handlers. That makes it easy to hook the wrong handler or to edit the wrong path when fixing drag behaviour. I rename them ManRect_TouchDown, ManRect_TouchMove and ManRect_TouchUp to match the routed events they serve, and leave their bodies alone.

The risk is in the wiring. If the markup or code-behind subscribes to these handlers by their old names, the build breaks or the handler goes missing, so I still need to search the project for every reference, probably the XAML event attributes. A check should confirm that touch dragging of the rectangle still starts, moves and stops as it did before the rename.